Each test class in the game test project carries its own copy of the same plumbing. Each has a private subclass of CSGameConnector that feeds category data and commands, a constructor that builds the CSPlayer and FontManager scene objects and then initialises and clears GUIManager, and a loopback TCP reader that decodes the packets the game sends. The copies already differ from one another: the item store version also decodes serialized packets. The quest tests should use one shared version of this setup, feeding and capture code so that a fix lands in every class at once. What the tests check should not change.

The quest tests today declare a nested Feed class that derives from CSGameConnector. Its Cat turns var/value pairs into a VarDataPair list and calls OnCatagorieData with owner 0. Its Quest prefixes a nation-1 quest header. Its Command sets Quest.Var_7 to the parameter and then calls OnCommand. The constructor touches T2Tables.Parser, creates CSPlayer and FontManager only when no CSPlayer exists, initialises and empties GUIManager, and steps the engine once. Sent opens a TcpListener on loopback and connects CSGameConnector.Instance to it. It runs the action and reads until a 400 ms read timeout or until the thread join gives up after 3000 ms. It then walks the bytes by the uint16 length at offset 1, decoding type 1 as data and type 2 as commands. CommanderTests and ItemStoreTests hold near-identical copies of all of this, and the item store copy also handles type 10.

The duplication is the problem. Three classes each have their own socket reader and scene bootstrap. ItemStoreTests already decodes serialized packets and the others do not, so the copies have started to drift. I am moving the pieces into one shared helper file. GameScene.Fresh covers the bootstrap. GameFeed is a single CSGameConnector subclass with Cat and Cmd, plus Bin for ItemStoreTests. GameWire.SentDuring does the loopback capture.

In the quest class, the constructor calls GameScene.Fresh and keeps its own nation, quest and StringManager setup. Sent becomes a thin wrapper over GameWire.SentDuring, which keeps the call sites unchanged. The feed field becomes a GameFeed. The quest-specific prefix cannot live on the shared type, so it becomes a static helper, QuestRecord, that calls feed.Cat with owner 0 and the nation-1 quest header. Command calls turn into feed.Cmd.

The shared Cat takes the owner as an explicit first argument. I could have kept the old params-only signature with 0 built in, but an explicit owner lets other tests feed data for other owners. The cost is that every existing call has to pass 0 to match what OnCatagorieData received before. That means the Building helper and the raw INT_QuestComVARSTARTID feed in the quest list test. The commander class follows the same pattern: its helper is renamed Arrives so it no longer clashes with Cmd.

One behaviour shift needs care. The old constructor created FontManager only alongside a missing CSPlayer. PlayerAndFonts checks for each object on its own, so a scene with a player but no font manager now gets one. That should be harmless, but it is a difference. GameFeed.Cmd must also keep setting Quest.Var_7 before OnCommand, because the delete, accept and finish quest paths read par1 from it. The capture has to keep the same string forms, "data VAR=VALUE" and "cmd NAME", because the quest update test matches "cmd PCOMMANDID_CG_REQUEST_ACCEPT_QUEST" and a PV_PARAMETER1 data prefix. The "ser" lines that GameWire will probably now emit for the item store should not disturb the quest assertions, since those assertions match specific strings. Tests that share the static CSGameConnector.Instance stay in the "game" collection, as before.

For verification, the existing quest tests are the spec and should pass unchanged. That covers the in-progress list order of 302 then 301, server deletion, scene reservation on accept and finish, the tutorial highlight box geometry, and the accept requests sent during a quest update. Since the whole point is sameness, I also want to run the commander and item store classes together with these to confirm the shared helpers behave the same for all three.